When a client opens a TCP connection to the VTSuite server and closes it without sending a message, the worker handling it fails when it logs the peer's address. Under Mono, the remote end point cannot be read once the other side has reset the connection. The service should shrug off such connections and keep answering later requests, such as an ECHO command.

The worker reads socket.RemoteEndPoint three times: in the "Init Receive from" log line, and again in the "Sending to" log lines on both the success path and the catch path. Under Mono the end point is asked of the connection on every read. After the peer has reset the connection, that read fails. A bare connect-and-close therefore throws while the server is only trying to log. The catch block reads RemoteEndPoint again, so it cannot recover.

I'll read the remote end point once, into a local remoteEndPoint, before anything else touches the socket, and use that string in all three log calls. The other route would be to guard every read with a try/catch, but that scatters handling around and still loses the address.

The communicator also changes. Write now swallows a SocketException from a peer that is already gone. Disconnect now closes the socket, so callers have to read the end points before calling it. The "Sending to" lines still read socket.LocalEndPoint. That read happens before Disconnect, but whether it holds up under Mono after a reset still needs a look.

The test should open a TcpClient to the fixture's port and close it at once. After a short pause it should send ECHO and expect Result "00", which shows the service is still serving.